The SDK and sandbox build with compiler warnings about unused variables. There is an exception variable that is caught and never used, a hashing string that is computed and never read, and temporaries that only exist to be returned. I want these warnings gone and the code tidier, with behaviour exactly as it is now.

In this file the request method stores the result of sendRequest in a local called response and then returns that local two lines later. The signing helper builds stringToSign from PrivateKey plus EncryptedRequest. It also builds stringToHash with the same value, and stringToHash is never read. The catch block near the end names its exception ex but never uses it. It only sets responseCode to 500 and returns string.Empty. None of this is a bug, but it adds noise and, for the dead local and unused ex, compiler warnings.

I'll return sendRequest directly and delete stringToHash. I'll change the catch to catch (Exception) rather than dropping it or adding logging, so the 500 and empty-string fallback stay the same. The out parameter is still assigned along both paths. The same cleanup also applies in the deserialization utility, in the service-response handling, and in the sandbox form. The existing signing and request tests should pass unchanged: same HMAC output and same 500 fallback on failure.